The index, anchors and reading order pages each keep their own copy of the logic that flattens an entry tree into the bound row list. The copies have already drifted: reading order decides whether a row shows an expander differently from the other two. I want one shared routine so all three trees build rows the same way and fixes land once.

Today each page has a private SyncTreeNodes plus a recursive AddViewModels. Each walks VisibleChildren depth-first, reuses rows by position, creates rows past the end, resets Source, HasChildren, Level and EditMode, and then trims surplus rows from the tail. The index and anchors copies set HasChildren from ShowExpander, but reading order uses Children.Count > 0. I will move the walk into a static Sync on IndexEntryTreeNodeViewModel, taking the row collection and an EntryModel root. ObservableCollection is not covariant, so a non-generic version taking ObservableCollection<IndexEntryTreeNodeViewModel> would force anchors to change its collection type. I will make it generic with a new() constraint instead, so index and anchors keep creating their own row types. This probably requires the anchor row type to derive from the index row.

Reading order moves its Items, PreviewDrop and GetContainerForModel onto the index row type, and it now casts Source back to ReadingOrderEntryModel where it needs one. Anchors needs a cast in GetModelWithChildren, probably because Children is now typed on the base model. I still need to check that ShowExpander gives the expander reading order expects. Tests should pin the documented case: children A (with A1) and B produce rows A at level 0, A1 at level 1 and B at level 0. They should also cover trimming five rows down to three, and that reused rows drop out of edit mode.